An ExtendedApplicableUpdatesData created with its parameterless constructor cannot be used right away. Setting the scan result code or adding a failed catalog on it appears to fail, or loses what was set. A freshly constructed bag should hold and return whatever values are put into it.

The parameterless ExtendedApplicableUpdatesData constructor has an empty body, so ExtendedResults stays null. Setters such as SetScanResultCode and AddFailedCatalog, and getters such as GetReturnCode and GetFailedCatalogList, probably read and write entries in that dictionary. On a bag built this way they would probably throw a null reference or have nowhere to keep their values. Instances built another way, perhaps through deserialization or another constructor, likely get the dictionary assigned elsewhere, which would explain why this has gone unnoticed.

I will create an empty Dictionary<String, Object> in the constructor. That fixes every accessor at once and avoids adding a null check to each one. I still need to confirm that no other code expects ExtendedResults to be null on a new instance. The test builds a bag with the constructor, sets VALID_RESULT and one failed catalog, and checks that both values come back unchanged.